Nearest-point lookups on the spline return wrong positions whenever a segment isn't exactly one unit long. The reverse search also stops at the wrong place and never wraps past the first point. Both should give correct nearest points along closed splines.

The two closest-point-on-segment helpers divide Vector3.Dot(ap, ab) by ab.magnitude. The value they clamp to 0..1 and then use to scale ab must be the projection parameter, and that needs division by the squared length. As it stands, the parameter is off by a factor of the segment length, so long segments snap to b too early and short ones reach it too late. Switching to ab.sqrMagnitude fixes both helpers, including the one that returns the value through its distance out parameter. Callers that read that value probably expect a fraction, which this now gives, but that still needs a look.

In the reverse branch, counter is turned into an index bound through Mathf.Clamp(counter-limit, 1, listCount), and the loop runs while i > counter. This mixes a step count with an index. The loop can never visit index 0 and never wraps from the start back to the end. I'll make counter a plain step count, decrement it each pass, and wrap i from 0 to listCount - 1. The existing i >= listCount reset stays. A test should start near index 0 on a closed list and check that the walk wraps and takes exactly counter steps.